The clear-table page empties tables for anyone who posts to it, including visitors who are not logged in and logged-in users who are not administrators. Only an administrator should be able to clear tables, so data such as rooms survives requests from anyone else.

Right now `Page_Load` on the `ClearTable` page is empty, so every request goes straight to the button handlers such as `BtnClearAll_Click`. Nothing checks who is asking. I'll guard at the top of `Page_Load` instead of inside each handler. If `Session["UserID"]` is null, or `Session["Admin_flag"]` is not "1", I redirect to Default.aspx. That covers every button at once, including any added later. `Response.Redirect` with its default ends the response, so the click handlers never run. The `||` short-circuit keeps an anonymous visitor from reaching `Admin_flag`. For a logged-in user, I assume login always sets that flag; that still needs a look, or `ToString` on a missing value will throw.

The test should try both kinds of outsider: user "sun", logged in but not an admin, and a fresh visitor. Each posts BtnRoom using the page state the admin fetched. Each should get no alert, and the admin's RoomInfo.aspx should still list the Hall room.